Holding sprint does not credit the whole run toward the sprint achievement. Keeping the sprint button down for two seconds should count the full distance covered during that sprint, not just a small tail of it. Otherwise the achievement is far harder to earn than intended.

The sprint-start handler runs whenever stamina is at least GlobalRes.SPRINT_MIN_STAMINA. Each time it runs, it sets mySprintSpeedModifier and also resets mySprintStartDistance to the character's current getTotalDistanceMoved(). That handler probably fires repeatedly while the button is held. If so, the start point keeps moving forward, and when the sprint ends only the last stretch counts toward achievement progress. The fix is to record the start distance only when isSprinting() is false, while still applying the speed modifier every time. I keep the modifier assignment unconditional so a held sprint keeps its speed, and I guard only the bookkeeping. I will check that isSprinting() is still false on the first call, before the modifier is applied, so the first press still records a start point.

The test starts a game, notes the total distance, and holds at 60 796 for two seconds before releasing. It then checks that the measured distance falls between 20 and 28. It also checks that myUser.myAchievementPara[39] ends within one unit of that distance. The one-unit tolerance covers the final frame or rounding, while a counter that kept restarting would land far below the distance.